When a merchant is created, its Address1 is always saved as "Dubai", no matter what address was entered. Merchant records end up with wrong addresses. The address the user submits should be stored on the merchant instead.

The code that builds the merchant request copies most fields from requestParameter onto prequestParameter.Merchant: CategoryCodeId, StateId, and ContactPersonPhone, while the username goes onto prequestParameter.MerchantUserName. CountryId is derived from the state list. Address1, though, is set to the literal "Dubai". That looks like a placeholder that was never replaced, so every merchant gets the same address. The fix is to map Address1 from requestParameter.Address1, the same way the neighbouring fields are mapped.

I should confirm that the request type actually carries Address1 and that the form or API caller fills it in. If it can arrive null or empty, I need to check whether the downstream merchant save accepts that, since the hardcoded value currently hides that case. I'm not adding a fallback to "Dubai"; that would bring back the wrong data. A test should create a merchant with a specific address and assert that Merchant.Address1 equals the submitted value.